The viewer test fixture keeps a running list of the titles of every modal dialog it auto-accepts. The only test that read it, the one about importing text into a non-project file, is being dropped. So the fixture should go back to simply answering dialogs without tracking anything.

Right now AcceptDialogs walks the open modal forms, adds each dialog's Text to the static Answered list, and then sets its DialogResult to _answer. The list only exists so a test could assert that an "Error" dialog appeared when ImportToWs ran against an empty .sop5 file. That test is going away. Once it does, Answered is dead state: a static list that grows across every test in the fixture and is never cleared or read. I would rather delete it than leave an unused hook that suggests dialog titles are checked somewhere.

Removing it leaves the loop body as a single assignment, so the braces go too. The System.Collections.Generic import becomes unneeded as well, since List was its only use in this file. Other files probably still need a quick search for any remaining reference to ViewerFixture.Answered. The accept behaviour itself, with its _answer of DialogResult.OK, is not changed, so the remaining tests that rely on dialogs being dismissed should keep passing.